When a squad card is refilled with a different player through a swap, its stats side is wrong. A keeper swapped with an outfield player, or the reverse, keeps the other template's reverse on show or shows nothing. Each card's stats side should show its own player's template, and it should stay flipped the way it was.

In the squad setup, the card picks the reverse that fits its player, "CardTemplateAttributesGKSquadReverse" when positionID is 1 and "CardTemplateAttributesOutfieldSquadReverse" otherwise, and draws the attributes into it. It never touches the other reverse. A card object reused for another player, for example after a bench player swaps with the keeper, keeps whichever reverse was active before. So the previous player's template can stay visible while the right one stays hidden. Whether the stats side was showing lives only in which reverse is active.

I carry that shown state over: the matching reverse becomes active if either reverse was active, and the other one is always turned off. That keeps the flip state without a separate flag. The test should flip the cards first with ButtonCardFlip and then swap a bench outfielder into the keeper's box. It should check that the new tactics card shows the outfield reverse and not the GK one, and that the keeper's squad card shows the GK reverse.